The customer form and the screens around it reach the database through a jumble of helper names for the same two jobs. Loading a query into a DataSet goes through rsData in one place and LoadDataSet, DataConnect or SelectData elsewhere. Running a delete, insert or update goes through rsDataDelete, InsertData, DbSetData, Execute_Command or ExecuteSQL. Every call site should use a single name for loading and a single name for executing, so readers and maintainers see one consistent data-access vocabulary. What each screen loads, saves and deletes must not change.

In this part of frmCustomer, file removal builds a DELETE against tbClientFiles and sends it through rsDataDelete with the arguments (SQL, 0, "", "", False). The listing of a client's files, the captions for the user-defined fields from refUserDefined, and the owned and wanted inventory lists all load through rsData with (SQL, tableName, ds, True). Other forms do the same two jobs under different names. The argument shapes match across all of them: a SQL string, a numeric or id slot, two strings and a flag for writes, and a SQL string, table name, DataSet and flag for reads. That strongly suggests they are one pair of operations that picked up several names over time.

I will move every read to GetDataIntoDataSet and every write to GetDataAndUpdate, because those are the names the other screens are moving to in the same pass. Here the calls stay unqualified, as they already are in this file, and I keep each argument list exactly as it is. I am not reshaping any of the SQL or the signatures. Doing that would mix a rename with behavioural changes and make regressions harder to spot.

The delete path needs the most care. The code removes the file from the list only after the database call reports success, so the list never drops a file that is still stored. That depends on GetDataAndUpdate returning the same Boolean success that rsDataDelete returned for a plain DELETE with a zero id slot. I need to confirm that before relying on it. The inventory block reuses one DataSet, ds, for both the owned and the wanted queries. The rename must not change how the helper adds a table to a DataSet that already holds one. Once nothing calls the old names any more, they may be removable, but I will search the project first, since other forms could still use them.

Tests should check four things. First, deleting a client file removes the row and the list entry together, and a failed delete leaves both in place. Second, the files list shows only rows for the current client_id and user_id. Third, the user-defined captions still load. Fourth, the owned list and the active wanted list fill exactly as before for a customer that has items in both.